The logger's layer for data-access code should be named DAL, and every data-access class should log under that name, not the long DataAccessLayer spelling. The official appointment data-access class still uses the old name in every catch block. So do other classes in DALC.Official and DALC.Budget, some through the fully qualified cynevo.Setup.Utility.Logger. Until every call site agrees on one name, the project is inconsistent and may not build. Error handling and the returned status codes must not change. Only the layer each failure is filed under should change.

This class has one pattern of error handling for every public operation. That covers Insert, both Load overloads (single item and list with filter), Delete, SaveIDLetterForAppointment, CancelThisAppointment and ConfirmedThisAppointment. An outer try/catch logs and returns GeneralDAL.OperationStatus.UnhandledError. An inner catch around the connection work logs and returns CanNotAccessDB. In the two Load methods, a third catch around row reading logs and returns InvalidArgument before the reader is closed. Every one of these catches calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a string naming the method signature.

The only problem is the layer name. The project is settling on DAL as the name of the data-access entry in the logger's layer enumeration. The same DataAccessLayer reference appears in the predefined SMS text class, the budget article class and the official posts class. In the posts class it is written through the full cynevo.Setup.Utility.Logger path instead of the bare Logger. Leaving some call sites on the old name either breaks the build, if the old member goes away, or leaves two spellings for the same layer. Anyone filtering or reading logs by layer would then have to know both.

I could add DAL as an alias next to DataAccessLayer in the enumeration and leave the callers alone. That keeps two names for one concept indefinitely, which is what this cleanup is meant to end. A mechanical rename at each call site is simple, and it is easy to check by searching for any remaining DataAccessLayer. In this class that means sixteen Logger.Log calls, two or three per method. I change nothing else about them. The signature strings, the exception argument, the order of logging and status assignment, and the status each catch returns all stay as they are. So callers see the same OperationStatus values for the same failures, and only the layer label in the log changes.

Some edge cases need a look. If the log output writes the enumeration member's name or numeric value, entries from data-access code will now carry the new label. Any log-reading tool, report or alert that matches on the old text probably needs updating, and I should look for such consumers. The fully qualified form in the posts class must be renamed too, or a text search for the bare Logger.LogLayer prefix will miss it. I should search for the member name itself, not the prefix.

Beyond this file, every other data-access class in DALC.Official and DALC.Budget needs the same rename, and the remaining files in the project probably do as well. The definition in the logger itself needs checking so the member and its callers agree. Once everything is converted, no reference to DataAccessLayer should remain anywhere in the solution.

For tests, a clean build is the first check, since a missed call site would fail to compile once the old member is gone. Beyond that, a test should force an early failure, for example by passing null to Insert or Delete. It should assert that the method still returns UnhandledError and that the log entry is filed under the DAL layer. A similar test that makes the connection fail should still see CanNotAccessDB. That confirms the rename changed only the label, not the status mapping.